The utility menu form's error handlers pass bare `errResumeNext` to `gErrMsg`, without qualifying it by its enum. The other forms are being moved to enum-qualified names (`enmErrMsg.errResumeNext`, `enmErrMsg.errStop`, `enmMsgbox.msgQuestion`). This form should match them so it keeps compiling and reads the same way. After the fix, every catch block in frmMenuUtility reports errors with the fully qualified resume-next mode. Error handling must behave exactly as it does now.

In frmMenuUtility, each click handler (cmdApply2Conv_Click, cmdDBBrowser_Click, cmdFormFileList_Click, cmdMdbCov_Click, cmdRequestList_Click) wraps its work in a Try block. Each Catch calls gErrMsg with a procedure label, ex.StackTrace, the bare name errResumeNext and an empty string. That bare name only resolves while the enum members can be reached unqualified, probably through a module-level import or a shared module. The same calls in other forms, such as frmPrintOfficeTitle, frmProxyTextMstList and frmNewModDocNM, are being rewritten to enmErrMsg.errResumeNext and enmErrMsg.errStop. gMsgbox calls are moving to enmMsgbox.msgQuestion in the same way.

I'm qualifying each member with its enum name rather than adding an Imports for the enum to this file. Qualifying matches what the rest of the project is getting, and it doesn't depend on how the enum is reached from this file. Each replacement is the same member of the same enum, so the value passed to gErrMsg, and with it the resume-next behaviour, stays the same. The labels, the empty fourth argument and the control flow all stay as they are. This form has no errStop or msgQuestion uses to change; every catch here uses resume-next.

I still need to search the whole project for any remaining unqualified errResumeNext, errStop or msgQuestion, since other forms probably have them too. There is no real behaviour to test. The check is that the project builds cleanly and that a forced exception in one of these handlers still shows the message and returns to the menu.